In the penalty duty user control, once a reward duty (DutyType 0) has been displayed, the money, content and station captions stay in reward wording. Later non-reward duties then show misleading labels. Each load should show captions that match the current duty's type.

Right now, when CurrentDuty.DutyType is non-null and equal to 0, lblDutyMoney, lblProcessContent and lblStation are switched to reward wording such as "奖励金额" and "奖励网点". Nothing ever sets them back. The control is reused across Load and several LoadData calls, so after one reward duty every later duty keeps the reward captions. The existing comment already admits this. The fix is an else branch that writes the default captions: "责任金额", "处理原因" and "责任网点". That branch covers a null DutyType as well as any non-zero value.

Another option is to reset the captions once before the check, or to rely on designer defaults. I prefer an explicit if/else because each branch fully states its own wording. I'll replace the comment with one that describes both cases. I should confirm that the default strings match what the designer sets. A test should load a reward duty and then a non-reward duty, and check that all three captions return to the defaults. It should also check that a null DutyType shows the defaults.